When a wolf finds its way blocked (an outer limit, or a second case handled the same way) and picks a new heading, it snaps to that heading at once instead of turning toward it smoothly. The smooth turn that should play over the short back-off period is lost because the turn order measures almost nothing. Wolves, and the other animals that share this logic, should turn gradually to the chosen heading the way they turn everywhere else.

In both heading searches, wolf_sc gets base.transform, which is the live transform and not a copy. It rotates it by a random 10–319 degrees and then steps it 30 degrees at a time until the probe point passes. Only after that does it call RotEmirVerEuler with body.rotation.eulerAngles.y. So the animal is already facing the target yaw when the order is issued, and the old comment admits the delta "may be near zero". The turn order then has nothing to animate, and the wolf visibly jumps. The cause is that the probing writes straight into the rotation the animal actually shows.

I could rewrite the search to work on a Quaternion or a yaw float and never touch the transform. But each loop uses body.TransformDirection, and the same pattern repeats across frog2, dog, lion, tigerav, bear, aslan, deer and others. The least invasive, uniform fix is to save the rotation before the first Rotate, read the final yaw, restore the saved rotation, and then call RotEmirVerEuler with that yaw. The search still works as before, including the case where tries runs out and the last probed heading is kept, and the start angle and step size do not change. The comment in the first block should now say that the transform is turned back. A test should check that right after the call the transform's rotation equals its pre-search rotation, and that the ordered yaw equals the one the search settled on.